The update check and the online PAF-ECF registration routines in this class use one-letter or misleading local names: the web service client is `c`, the authentication helper is `a`, the ECF date/time results are `x` and `y`, and a `PafEcf` instance is called `coo`. That last name is easy to confuse with the coupon's COO number used nearby. Maintainers have to trace each name back to its declaration to follow the R4/R5/R7 flow. The locals should have names that say what they hold, and behaviour must stay exactly the same.

Today the update routine creates a `wsCaixa.wsDadosCaixaSoapClient` and stores it in `c`. It then calls `c.ConsultaUltimaVersao()` to build the version code and `c.ConsultaAtualizacaoCompleta()` to get the download repository. The registration routine creates `conexaoOnline` and an `AutenticacaoWsCaixa` held in `a`, then fills `R4`, `R5` and `R7` records. Each record block calls `MetodosECF.ECF_DataHora()` and keeps the result in `x` or `y`. The date for the R4 record and the date argument passed to `GravaRegistroR4`, `GravaRegistroR5` and `GravaRegistroR7` are cut from `DataHora.Substring(0, 10)`. Two methods end by creating `Caixa5.Geral.PafEcf coo` and calling `coo.AtualizaGT()`.

Nothing here is broken. The problem is readability. A reader sees `x.DataHora` far below its declaration and has to scroll back. `coo` is worse than short, because the same method writes `registroR4.COO` and passes it to `GravaCancelamentoR4`, so a variable named `coo` reads as though it holds that number. The fix is to rename these locals only: `ws` for the client, `autenticacao` for the helper (the same name the caixa-opening code already uses for `AutenticacaoWsCaixa`), `dataHoraECF` for every `ECF_DataHora()` result, and `pafEcf` for the `PafEcf` instance. The name `pafEcf` matches how the receipt flow elsewhere already names its `PafEcf`.

I could make this pass heavier, for example by hoisting a single `ECF_DataHora()` call above the switch and reusing it. I am not doing that on purpose. Each block asks the ECF for the time when that record is written. Sharing one reading would change which timestamp goes to the web service, and possibly the number of ECF calls. That is a behaviour change and does not belong in a rename. For the same reason the repeated `Substring`/`Replace` date arithmetic for `DataEmissao` stays as it is.

The edge case that needs care is C# scoping. The R4, R5 and R7 blocks will all declare a local with the same name, `dataHoraECF`. A switch block shares one declaration space across its sections, and a nested block may not reuse a name that an enclosing scope declares. Each declaration sits inside its own inner braces, so they are probably sibling scopes and the reuse is legal. I still need to confirm that nothing in the enclosing method or switch already declares `dataHoraECF`, `autenticacao` or `pafEcf`, or the build will fail. I also need to check the update method for an existing `ws` that would clash. Its downloads use a lambda parameter `x`, which never competed with the `x` local, since that local is declared in the registration method, not the update method.

No other files depend on these names, because they are method locals. The same cleanup is running across the project: `st_id` fields that hold ints become `i_id`, an unhandled-exception handler named `MyHandler` gets a descriptive name, and declare-then-assign pairs such as `stRet` and `fCaixaAberto` become single initialised declarations. I want this file to follow the same conventions, and I will leave call order, arguments and return values untouched.

Since the change is meant to be purely mechanical, the check is that the project still compiles and that behaviour does not move. A test worth pinning down is that `GravaRegistroR4` still receives the first 10 characters of the ECF's `DataHora`, and that `DataEmissao` is still reordered from that value in the same way. The update check should still return false only when `object.Equals(codigo, codigoversao)` is true. Both cancellation and finalisation paths should still call `AtualizaGT()` once before returning or before `ECF_CancelaCupomFiscal()`.